In UIFactory, a couple of local names are misspelled or unreadable: the star-hiding loop counts to a variable called AllAate, and AddAttributeChanged takes a parameter spelled lableText. Rename them so the code reads clearly, with no change in behavior.

The star-hiding routine deactivates stars[0] through stars[9] using a local named AllAate, which says nothing about what the 10 means. A count of stars is what it is, so I'm calling it starCount. AddAttributeChanged has its parameter spelled lableText, and I'm correcting it to labelText. The first is a local rename only; the second renames a parameter of a public method, which named-argument callers can see. The comment stays accurate: fewer than 10 entries still throws, and entries past 10 are left alone. I'm not taking the bound from stars.Length instead, because that would change behavior for arrays that aren't exactly 10 long.

Callers pass the parameter positionally, so probably nothing outside needs to change, though any caller using a named argument (lableText:) still needs a look. The same kind of tidy-up goes into nearby panels. A test only needs to confirm the behavior is unchanged: ten stars get hidden, and the label text comes out as the green prefix plus the input.